The Home feed stops at its first page. When a user scrolls to the end of the feed, no further items load, and the cards already shown could repeat if another page arrived. Scrolling to the end should fetch the next page, and each card should appear only once.

Today the home feed test opens Home, waits for "Carol's Picks", checks that "The Quiet Hours Radio" is present, and taps the card. It never scrolls, so nothing checks whether reaching the end of the list asks for more. The fix is probably in how the feed adapter detects the last item and merges a new page. Appending the new page blindly could duplicate cards the server returns again, so the merge should skip items that are already listed.

For the test, I count the "getMusicFeed -> " entries in the server log before opening Home and scroll to "Carol's Picks". I poll for up to 30 seconds until the count reaches at least two more than before. That is one request for the initial load and one for the next page. The assertion message includes the server log. After a short wait, "Carol's Picks" must appear exactly once on screen. The existing tap-through checks stay as they are.